When the create job cannot grant the new user full control on the home root directory or on the logging folder, setup still rolls back, but the log gives no reason why. The user is left guessing. Also, the rollback's share deletion appears to get its path and share name mixed up. Failed grants should be reported as fatal errors in the log, and rollback should remove the share correctly.

Right now the create path chains its steps through `flag`. When `Helper.SetSecurityForUserAccountWithFullControl` returns false, for either `Settings.UserHomeRootDirectoryFullPath` or `Logging.loggingPath`, the later steps are skipped and the `!flag` block cleans up. Nothing is added to `Logging.fatalError` at that point, so the delete job's log only reports a failure without saying which grant went wrong. I'll append a German message to `Logging.fatalError` right after each grant call fails. The message names the account and the directory, and it follows the existing string-concatenation style rather than introducing a new logging helper. In the rollback block, `DeleteShareWithNetShare` is called with the full path and the share name in swapped positions. I'll swap them back to name then share then path, though I still need to confirm that this matches the helper's parameter order.

The test runs create in an environment where file permissions can't be set, so the home-root grant fails. It should check three things: the account file is gone, the delete log contains "schwerwiegende Fehler gehabt: Die Berechtigung fuer ", and the log does not say "erfolgreich installiert".